In ChatControl.Add, the check for whether the chat is scrolled to the bottom is hard to read. The local is called ifEndFlag and is built with a redundant "? true : false". Tidy this so the intent is obvious to maintainers, without changing when the view snaps to the newest message.

Add records whether the scroll view is at the bottom before adding a cell. It tests scrollRect.verticalNormalizedPosition - 0.01f <= 0f, which amounts to a position of 0.01 or less. Then it increments totalCount, calls NewItemAtEnd, and forces a layout rebuild on cacheContentRectTransform. If imtoend is set or that flag was true, it sets the position to 0. The flag is a plain boolean comparison wrapped in "? true : false", which adds nothing, and the name ifEndFlag reads like a question rather than a state. I'll drop the ternary and call the local atEnd, so the later condition reads "imtoend || atEnd".

This is purely cosmetic. The comparison, the 0.01 tolerance, the ordering before totalCount changes, and the rebuild-before-scroll sequence all stay as they are. The name is local to Add, so nothing else needs to change. Behaviour should be identical. A test only needs to confirm that adding a message while at the bottom, or with imtoend set, still leaves the view at position 0, and that adding while scrolled up leaves the view where it was.